Entities only record which elements changed, not what those elements held before, so nothing can tell old values from new ones when writing an entity out. Assigning the id during a save also marks the entity as changed, although the store handing out an id is not an edit. Callers want the "only count a real change" behaviour as a setting on the entity, not only inside a disposable scope. The base schema also uses a class key that does not match the "pbs" prefix the XML rows use for id and classkey.

Today SellenorDBEntity keeps a plain list of changed schema elements in _changedElements. SetChanged appends the element once and, outside a KeepModificationDate scope, sets LastModDate to now. Anything persisting or diffing the entity can see which elements were touched, but not what they held before. The "ignore equal values" rule lives in a private counter, _keepValueIfUnchanged, and the only way to raise it is the KeepValueIfUnchanged scope object.

The ID setter calls SetChanged(MemberSchema.ID, old, value) before updating the context's id cache. That is why an entity that goes through UpdateEntity in a memory context comes back changed: the store hands out an id, the setter records ID as changed, and LastModDate moves too. An id from the store is not a modification, so I drop the SetChanged call from the setter and keep only the cache notification through EntityChangedId. An explicit SetUnchanged after saving would hide the problem but would also throw away any real edits made meanwhile.

For previous values I replace the element list with a list of small records, ChangedValue, each holding the schema element and its old value. Only the first change of an element adds a record, so the stored value is the one from before the first change since the last SetUnchanged. That is what a diff against the stored row needs. ChangedElements stays as a projection over the records, so existing callers see the same sequence as before. IsChanged and SetUnchanged work on the new list. A keyed dictionary would lose insertion order, and the element count per entity is small, so a linear Exists check is fine. SetChanged with a null element still records nothing.

I turn the counter into a public bool, ChangeOnlyIfValueChanged, so callers can set it for an entity's whole life. KeepValueIfUnchanged stays for compatibility: it saves the current flag, sets it to true, and restores the saved value on Dispose. Nested scopes disposed in reverse order still end up where they started. Scopes disposed out of order now behave differently than with the counter, so I keep that in mind. The comparison is still Equals on the boxed values, so numbers of different boxed types will still count as different.

The static constructor registers the base schema with class key "dbent" and an empty namespace. The XML rows name the base elements pbs:id and pbs:classkey, so I change the key to "pbs" and give it the namespace urn:schemas:group-ag:content-classes:pbs. Anything that looked up "dbent" probably needs a look. I also make the class partial, the same as SellenorReflection and the schema classes, so other parts of the type can live in separate files. The Select projection needs System.Linq.

Tests should check these points. Saving several entities in a memory context gives them ids 1, 2, 3 and a filter loads them. Setting ID alone leaves IsChanged false. After two sets of the same element, ChangesWithPreviousValues holds one record with the first old value. With ChangeOnlyIfValueChanged set directly, setting an equal value records nothing. A KeepValueIfUnchanged scope restores the flag's earlier value when it is disposed.